The host integration tests check that the manifests endpoint and the Exporter dashboard node return the expected paths for scripts, stylesheets and the dashboard view. They never check that those files are actually served. A broken static-asset path would still pass, so the tests should confirm each referenced file loads.

Right now the manifests test asserts that there are 7 entries under "scripts" and that "stylesheets" is exactly the usyncexporter.css path. The dashboard test asserts the node's name, its disabled flag and the metaData view path. These are only value comparisons. If the App_Plugins files are missing from the package or served from the wrong location, the tests still pass while the backoffice breaks. That gap is what I want to close.

Without restructuring the tests, I can request every URL through site.Client and call EnsureSuccessStatusCode. For the manifests I use Assert.All over scripts concatenated with stylesheets, so a failure names the offending entry. For the dashboard I make a single request to the view path. The tests are synchronous, so I block on .Result, which keeps the existing style. The URLs are root-relative, so this probably relies on the client's base address pointing at the test host. That needs a check, as does whether DefaultSite actually serves these static files.